The AccountMaintenance view models, starting with the fund request details view model, import `EvraTo.Framework.AccountMaintenance.ViewModel.Data.Enumerations` as if it were a namespace. It is probably a type that holds the enums, so that directive does not bring them into scope as written. Each file also carries a pile of `using` lines it no longer needs. The affected files should build cleanly, keep short enum names, and import only what they actually use.

This view model imports `EvraTo.Framework.AccountMaintenance.ViewModel.Data.Enumerations` with a plain `using`. That only works if the name is a namespace. I read it as a type with nested enums, and several sibling view models (PeriodEndProcessOverview, the ReportsDefinition master) have the same line. The fix for a type is `using static`, which brings its nested types into scope. The file then keeps referring to the enums by their short names, so no call sites change. The other choice is to write `Enumerations.X` at every use, which would touch much more code for no gain. I still need to check that no nested name clashes with something from `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` or `EvraTo.DataServices.Shared.Enumerations`, because both stay imported here.

While I'm in these headers, I'm also dropping directives nothing in the file uses. In this file those are `ViewModelBase.Fleet`, `ViewModelBase.CM.EnMSCAPA` and `Patterns.UI_BaseViewModel`. The other view models get the same treatment with their own lists. The risk is removing one that an extension method or attribute quietly depends on. There is no behaviour to unit test, so the check is a full build of every target, including the `#if WPF` variants. That build must produce no new errors and must show every enum reference still resolving.